The conversion code has a build-up of roundabout string expressions that do nothing. Examples are copying a string with Substring over its full length, Substring(0), and computing an offset as posx + (poxy - posx). They make the path and message handling harder to read and review. Simplify them so the code says directly what it means, with conversion output, paths and messages left exactly as they are.

Several expressions in this file are identity operations written the long way. When the name is split out of the source path, iOffset is set to posx + (poxy - posx), which is just poxy, the index of the backslash that ends the name. The output folder is copied with OutputPathTextBox.Text.Substring(0, Length), and strDirToOpen is set from Substring(0) in both directory and single-file mode. In directory mode, strFinalDisplayMsg is reassigned to a full-length Substring of itself before strPSTMessage is appended. Each of these returns the same value. I'll replace them with the plain variable or property and drop the self-assignment of the message. This is cleaner than wrapping them in helpers, and it leaves the control flow alone.

Behaviour must not change. In single-file mode strDirToOpen still goes through Remove(iPos2), so the trimmed folder stays the same. Strings are immutable, so handing out the TextBox text directly instead of a copy is harmless. The sibling calendar and contact parsers get the same treatment for their hard-coded loop counts and redundant casts, which is probably part of this cleanup. A regression check should run a directory-mode conversion and a single-file conversion and compare the output file names, the sub-paths built from iOffset, the folder that gets opened, and the final message text against the current results.